Some game code, including the boss war, refers to weapon, blood-bar and game-state values by other names (for example a running or ready game state) that these enums do not define. The file also imports namespaces the build may not provide. It needs to compile, with those names meaning the existing values.

The Weapon, BloodBarType and GameState enums only define the upper-case names: STONE/BOOM/GRASS/NONE, NONE/NPC/NPCBULLET, and PREPARE/START/PAUSE/END. Code that asks for a running or ready game state, or for weapons and bars by their other names, has nothing to bind to. I could rename the members, but callers already use the current names. So I'll add aliases that share the existing values: RUN and GameReady both mean START, and the Weapon aliases map by slot position. I'll also drop the ItemManger and GameData imports, which probably name namespaces that aren't present.

The aliases have to go after each enum's last member and carry explicit values. That way the implicit numbering stays the same, and STONE, BOOM and GRASS keep 0 to 2 as the summary comment requires. Because the names share values, any switch that lists both an alias and its original will fail with a duplicate case, and ToString may return either name. Those call sites still need a look. A test should pin each alias to its intended value and check that NONE keeps its position.